The ERTD receive code recognises protocol control bytes through bare literals: '\x16' and '\x17' while framing incoming packets, and 0x02 and 0x04 when locating the payload inside a received frame. Readers have to know the ASCII table to follow the logic, and the values can drift from the rest of the protocol code. These checks should use the protocol's named control codes, with identical behaviour.

The receive loop clears the buffer when a 0x16 byte arrives and the buffer already holds at least packetLength bytes. After a full packet it checks for 0x17 before verifying the contents. Further down, one loop scans RxData for 0x02 and steps one past it, and another scans for 0x04 to find where the payload ends. These are SYN, ETB, STX and EOT. ERTD_Protocol_Formater already defines an ErtdCtrlCodes enum, so I'll compare against its members, cast to byte, instead of keeping a second, unnamed copy of the values here. Local constants would just duplicate what the formatter owns.

Before switching, I need to confirm the enum's underlying values really are 0x16, 0x17, 0x02 and 0x04. A mismatch would quietly change framing. The comment above the reset says "STX" while the byte is SYN, so the named member also makes clear what is actually matched. Scan bounds, the start++ past STX, and the packet-length logic all stay as they are. A test should feed a framed SYN…ETB packet, and a frame with STX and EOT, and check that resets, acceptance and payload extraction behave exactly as before.